When a derived class overrides a property, its contract currently lists that property a second time instead of writing it once as the base member. A derived class with no XmlType attribute of its own also takes the base class's XmlType name. Both break the written contract and should be fixed.

The loop walks each declaring type and takes every metadata entry from DeclaredMembers, then builds a contract with ContractOf. An overriding property counts as declared on the derived type, so it produces a member again even though the base type already contributed it. I skip any PropertyInfo whose getter's GetBaseDefinition has a different DeclaringType than the getter itself. That way the member is written once, under the base. Filtering by name would be fragile because of `new` hiding, which I want to keep as a separate member. A property with only a setter has no GetMethod, so it is not caught by this check. That case may need a look later.

The type name comes from GetCustomAttribute<XmlTypeAttribute>, which by default also searches base classes. A subclass therefore inherits a parent's XmlType name. Passing inherit: false makes each type fall back to its own Name. Tests should pin down two things: an overridden property appears once, and a derived class of [XmlType("B")] Beam gets its own class name.